When an episode's rating is read in, the code converts the rating text to a string again before parsing it as a number. The rating is probably already a string, so this step adds noise without changing the result. The parse should work on the value directly, so the code is easier to read and nothing about behaviour changes.

In the episode-building code, `episode.Rating` comes from `item.Rating`. Because the same line calls `string.IsNullOrEmpty(item.Rating)`, the rating is probably a string. When it is null or empty the value is 0f. Otherwise the code calls `item.Rating.ToString()` and passes the result to `float.Parse` with `CultureInfo.InvariantCulture`. On a string, `ToString()` just returns the same string, so that call is redundant. I drop it and parse `item.Rating` directly, keeping the invariant culture so a decimal point is read the same way on every machine. I leave the null-or-empty guard in place because it is what stops the parse from throwing on missing data.

Nothing else in this method depends on this, so no other change is needed. A malformed rating string still throws, the same as before. A test should check that an empty rating gives 0 and that a value like "7.5" parses to 7.5 under a non-English culture.